When cycling through tangent solutions, stepping the selection index below zero picks the wrong candidate. Going back from solution 0 should land on the last one and keep moving in reverse order, instead of mirroring forward. Otherwise backward cycling feels broken to users.

The candidates are sorted by ascending Score, so index 0 is the tangent closest to the pick point(s). The counter tangentSolutionIndex is then mapped into range with Math.Abs(tangentSolutionIndex) % candidates.Count. For non-negative counters that works. For negative ones it mirrors the sequence. With 3 candidates, index -1 gives 1 rather than 2, so stepping backward from 0 walks 1, 2, 0 instead of 2, 1, 0. Math.Abs on int.MinValue also throws.

I want a true wrapping modulo. C#'s % keeps the sign of the dividend, so I take the remainder, add candidates.Count, and take the remainder again. This yields a value in [0, Count) for any int, including int.MinValue, with no overflow for any realistic list size. Count is probably guaranteed non-zero earlier; that still needs a look. I'll update the comment's example so it is accurate: -1, -4 and 5 each select 2. Tests should pin down -1 giving the last index, the order of a backward sequence, positive wraparound, and int.MinValue.